The code does not build against the updated data-services API. Retrieval now returns concrete result types rather than the old interfaces, so local declarations that expect the interface types no longer compile. The eventing query helpers need to work with the new return types, so the web layer builds again and behaves as before.

Two helpers in the eventing code build a query, populate its FilterContext and call services.Retrieve(query). Each stores the result in a local typed as IOperationResult and then reads result.Assets into an IEnumerable<Asset>. The retrieval API has probably moved to returning a concrete QueryResult, and Assets is now exposed as IEnumerable<Asset>. That is consistent with the report code elsewhere, which has to stop assigning Assets to an IList<Asset>. The IOperationResult local is therefore the mismatch. The simplest fix is to declare the local as QueryResult. I could use var, but an explicit type keeps the intent readable. The lines after it still work because assets was already IEnumerable<Asset>.

Query construction, filter context keys and return values stay the same. Other callers also need fixing, such as the Asset-typed retrieval in the controls and nullable handling in the cycle-time report. I still need to check any remaining IOperationResult usages. The test that matters is that both methods return the same assets as before for a given set of events and mentions.